The polling-interval constant in the download/request class is misspelled as REQUESTINTERVA, missing its final letter. It sits right next to REQUESTTIMEOUT, which reads oddly and makes the timeout logic harder to read and search for. The name should be spelled correctly, with no change to timing behaviour.

The class defines REQUESTTIMEOUT as 20000 and the misspelled REQUESTINTERVA as 1000. The name is used in two places. The first is the Timer construction, which has due time 0 and a period of REQUESTINTERVA. The second is CheckTimeOut, which increments m_nTimeoutCount and disposes the timer once m_nTimeoutCount * REQUESTINTERVA exceeds REQUESTTIMEOUT. Nothing is wrong with the arithmetic. The only problem is the truncated identifier, which makes grepping for "INTERVAL" miss it. I plan a pure rename to REQUESTINTERVAL and keep the value at 1000.

The constant is private const, so nothing outside this class can reference it. The two uses in this file are all I need to update. I'll still search the project for the old spelling in case it was copied elsewhere. The comment describing the 21st tick raising OnError(6) stays accurate because the value doesn't change. No new test is really needed beyond a build. An existing timeout test, if there is one, should still see the same tick count before the error.